The RCSTR R3 configuration form uses short, unclear option labels and block parameter names. Heating and cooling choices read "Duty" and "Temperature". The outlet flow type reads "User" and "Mixed", and the vent default is just "Vapor". The block also exposes terse names such as stream, qcal, vf and beta. Users should see descriptive labels such as "Specified Duty", "Constant Temperature", "User-specified", "Homogeneous" and "Vapor-only". The form's enable/disable logic and the tests must stay consistent with the renamed block parameters, so the dialog keeps writing to the right values.

Today the form handlers compare the heating option text against "Duty" to decide what to gray out. The QCalComboBox handler writes to ControlContext.qcal, and the cboStream combo is initialised from ControlContext.stream. The tests in RCSTR3ConfTests reflect those old names. They expect the default cooling option to read "Temperature" and the vent flow type to read "Vapor". They select "Duty" and "Mixed", and they read blk.stream, blk.vf, blk.beta and blk.qcal.

The need is plain: the option strings and parameter names are being changed to more descriptive ones. The combos fill from the block's parameter definitions, and the handlers compare against literal strings. So once the definitions say "Specified Duty", any leftover "Duty" comparison silently breaks the graying. The Qr field would stay disabled and the UA field enabled. I therefore update cbohtopt_Click and cbocoolopt_Click so every literal matches the new text. I also point InitCbo and the QCal handler at OutStream and IntHtOpt.

I could instead map display labels to the old internal values. That would mean keeping two vocabularies, and the code already pushes the combo text straight into .value everywhere. Keeping display text and stored value identical is the simpler convention to follow. The "None", "LMTD", "Dynamic" and "Condensing" comparisons stay as they are.

There are edge cases to watch. The block definition and any other consumers still need a look, including the code that derives FlowType and flow location per stream and the txtFTvf enabling logic in cboStream_Click and its flow-type handler. They must accept "User-specified" and "Homogeneous". The flow-type handler should still disable txtFTvf for Homogeneous the way it did for Mixed. Saved cases carrying the old strings probably need some migration, and that also needs checking. The init order comment about cboEqpOpt preceding the internal option still applies after the rename.

The tests should pin down several things. The default texts should read "Constant Temperature" and "Vapor-only". Selecting Drain should give blk.OutStream "Drain", location "Bottom" and flow type "User-specified". Typing vf and beta should land in FlowVF("Drain") and FlowBeta("Drain"). Choosing "Homogeneous" should store that value and disable txtFTvf. Selecting "Specified Duty" should store it and enable txtQr but not txtUA. "Internals Only" should reach blk.IntHtOpt.